The app startup code that picks the UI language does redundant work. It calls ToString on values that are already strings when it reads the saved "Language" preference and when it builds the CultureInfo. This should be tidied so the code reads plainly, with language selection behaving exactly as it does now.

In the App constructor, the device default comes from TwoLetterISOLanguageName, which is already a string. Preferences.Get with a string default returns a string, so language is a string too. Calling ToString on it, once for the default and twice when building the CultureInfo for CurrentUICulture and AppResources.Culture, does nothing. It only adds noise and makes a reader think a conversion is happening. I'm dropping those calls and passing language straight to the CultureInfo constructor. The behaviour is identical: same preference key, same fallback, same culture set on the thread and on AppResources.

This is part of a wider cleanup of redundant ToString calls, casts and unused locals. ProfilePage has the same pattern when it applies SelectedLanguage.Code, so I'm tidying that there as well and keeping both places consistent. There is no new edge case here. An invalid stored code would fail in CultureInfo just as before. A test, if any, only needs to confirm that a saved "Language" value still ends up as AppResources.Culture at startup.